The terms-of-use page model is hard to read because of leftover naming. The consent status result is stored in a variable called `tempCGUConsample`. The privacy-policy HTML is stored in `fr`, a name that suggests a French-language file instead of the privacy policy. The document types are passed as the bare strings "ToU" and "Privacy_Policy". I want this code to say what it means, with no change in behaviour: the same requests, in the same order, with the same values sent to the server. This is part of a wider naming cleanup across the UI screens.

Right now the page model asks `_eliotService.GetTermsOfUseConsentStatus` for the consent status. It compares `RequiredAction` to `RequiredAction.None`, ignoring case, and clears `_dataProvider.CguAccepted` when they differ. It then reuses one `cguParameters` object for two more calls. The first call sets `DocumentType` to "ToU" and the second to "Privacy_Policy". Each response gives a Url, and the code downloads that page's HTML and passes it to a `CGUTemplateModel`. None of that logic is wrong. The problem is the names. `tempCGUConsample` is unclear and `fr` is misleading. The two document-type strings are magic values that the compiler cannot check.

I'll rename the status variable to `consentStatus` and the privacy-policy HTML to `cguPp`, which matches `cguTou`. For the document types I'll use `DocumentTypeEnum.ToU.ToString()` and `DocumentTypeEnum.Privacy_Policy.ToString()`. I still need to check that this enum exists with those exact member names. `ToString()` on an enum member returns its name, so the strings sent stay "ToU" and "Privacy_Policy" byte for byte, underscore included. The server probably matches on them exactly, so an enum member named differently, such as a PascalCase `PrivacyPolicy`, would silently break the request. I'm not adding constants here, because the enum already gives one typed source for the names.

The two calls must stay sequential. The shared parameter object gets its `DocumentType` overwritten, so running them in parallel would race. I'll leave the `new HttpClient()` calls and the ToLower comparison as they are, since this is a naming pass only. The same cleanup reaches other files: the `CGUTemplateModel` constructor parameter `TitleText` becomes camelCase, and the page event handler gets a name that matches its event. A test should confirm that the two requests still carry exactly "ToU" and then "Privacy_Policy", in that order, and that the second list entry holds the privacy-policy content.